After a login attempt fails, the connection's login state stays at whatever it was mid-attempt instead of going back to logged off. A rejected one-time password, or a retried OTP initiation, also leaves the state wrong. Separately, once keep-alive has been disabled, starting it again does not re-enable it. The reported state should always match what is really happening, so callers and the UI can decide whether to retry, prompt for an OTP, or show the user as logged off.

The login routine has two exits that return EreLoginResult.Unknown. One comes when the connect-failure retries run out, that is, when attemptsRemaining counts down to zero. The other is the general failure path that logs the XML response. Neither touches the login state, so it probably stays at an in-progress value. I'll call SetLoginState(EreLoginState.LoggedOff) right before both returns. In the OTP initiation retry branch, the code calls InitiateOTPValidationImpl again recursively. By that point the state may have moved on, so I'll set LoginState back to LoggingIn before recursing, so each attempt starts from the same state. When OTP submission gets a 403, the result is Unsuccessful, but the user can still enter another code. The state should therefore go back to ValidatingOTP rather than be left wherever the failed submit put it.

For keep-alive, the thread is only created when keepAliveThread is null. A keepAliveDisabled flag set by an earlier stop would make the new thread do nothing. I'll clear that flag under lock(this) just before creating the thread. I still need to check that the stop path uses the same lock and that KeepAlive actually reads this flag. Tests should cover several cases. The state should be LoggedOff after retries run out and after a generic failure. It should be ValidatingOTP after a 403 on OTP submission. Finally, keep-alive should run again after a disable followed by a restart.